Loading a gateway register map from CSV a second time should replace the rows already in the gateway grid rather than add to them. Otherwise the grid mixes two maps and no longer matches the file just opened.

The existing test loads a CSV through buttonGatewayLoadCsv. It checks that dataGridViewGatewayCsv ends up with five data rows and a first row reading 40001, 1, 1, 1, 129, 1, 34. It never loads a second file, so nothing pins down what happens to rows already in the grid. The load handler probably adds parsed rows without clearing the grid first, and that still needs a look. If it does, the grid needs clearing before the new rows go in. The new-row placeholder should stay out of the count, so rows are counted with !IsNewRow, as in the existing assertion.

I'll extend the test in the same dialog scope. It overwrites the same path with a header and two rows starting 40011 and 40013, answers the Open dialog again and presses the button. It then asserts exactly two data rows and a first cell of "40011". A stale row from the first map would fail either check.